When a calendar is drawn, the month title's position decides between a single-digit and a two-digit month by reading whatever the month combo box shows now. It should use the month actually being drawn. Otherwise a confirmed December layout shifts if someone then picks July in the combo and the preview redraws.

In the title layouts for cases 1, 2 and 5, the code checks Convert.ToInt16(comboBox3.Text) < 10 to choose the x offset for the "月" label. That offset is w*3.2f or w*6.2f for one-digit months, and the else branch handles the rest. The text it draws, though, is tsuki2. After a confirm, the combo can hold a different month from tsuki2. The string then comes from one value and its position from another, so a redraw such as txtreset moves the title even though nothing confirmed has changed. The fix is to parse tsuki2 itself. I won't cache the combo value separately, because tsuki2 is already the source of the text. Leading spaces, as in " 7", should parse fine with ToInt16.

The same pattern sits in several other rendering paths under their own names: tuki, c3p and month. Each of those needs the same change. A test should confirm month 12 with the title on the right, then set comboBox3 to " 7" and call txtreset. It should then assert the preview bitmap is pixel-identical to the one before.